The support query service, and much of the code around it, calls shared helpers whose names say nothing about what they do. A reader of the reports, the per-company license and policy lists, or the sender-email lookup cannot tell from the call what actually runs without digging into the helper class. The file's header comment even names one of these helpers. I want those shared helpers to have descriptive names everywhere they are used, with no change in behavior, so this service and its neighbours can be read and reviewed on their own.

Today every untyped report in SoporteConsultasService ends the same way. It opens a connection from _db, then awaits nsg.difg with that connection, a text from nsj.dltz with a numeric id, an anonymous parameter object, three nulls and a trailing 0. This covers the tickets-by-date and tickets-by-level reports, licenses about to expire, licenses per company, policies per company and the list behind id 14557. UltimoCorreoRecibidoPorRemitenteAsync filters its input with nsg.dhzi(x, 1) before trimming and lowercasing. The class header also says the untyped rows come back "from nsg.difg". None of these names tells me whether a call runs a query, checks text, or does something else.

The problem is naming, not logic. The helper class gets a readable name, Despacho, and its members get names that describe their role. difg becomes ConsultarFilasAsync, because it takes a connection, query text and parameters and returns rows. dhzi becomes ReglaTexto, which keeps its integer selector and does not pretend to be one fixed check. I am keeping every argument exactly as it is now, including the trailing selector numbers and the three null placeholders. Swapping in narrower per-purpose methods would mean re-deriving what each selector does, and that goes beyond a rename. I am also leaving nsj.dltz alone. It is a separate concern and its lookup ids stay as they are.

I could add a thin private wrapper in this service with a nice name and leave nsg untouched. That would help only this file. Other files call the same members: finance controllers for logging exceptions, checking file headers, building folder paths and comparing claim types, the accounting reports controller, and ContratosService. They would stay unreadable, and two names for one thing is worse than one. So the rename happens at the helper and at every call site in the same pass.

The edge cases are about preserving behavior exactly. PolizasDeEmpresaAsync and the 14557 method wrap the query in empty catch blocks that turn any exception into an empty list. That must not move, because the only change inside the try is the call name. In the date report, null desde and hasta still pass straight through to the query. In the email lookup, the filter must keep selector 1 so the same entries are dropped before Distinct. The early return on an empty array must still trigger.

Besides the call sites, comments that mention the old names need updating. That includes this file's header and the accounting controller comment that explains which of the three CFDI calls counts, limits or loads everything. Otherwise the comments point at names that no longer exist. Files not covered here probably call nsg too, and I still need to search the whole project for any remaining references before building.

For tests, a clean build is the first check, since any missed reference fails to compile. Beyond that, the tests should pin down that each report returns the same rows for the same parameters. They should also check that a failing policy or 14557 query still yields an empty list rather than throwing, and that UltimoCorreoRecibidoPorRemitenteAsync returns the same dictionary for a mixed input that includes entries the selector-1 rule rejects.